The radar view breaks on ordinary input from the sonar. A blank line or any line without the "A" separator makes the serial handler throw instead of being ignored. Readings are parsed with the machine's culture, so on a system that uses a decimal comma, values such as "R1000.5A1500" are rejected or read wrongly. The two crosshair axes use each other's dimension, which is wrong when the client area is not square. The serial port is also never released when the form is disposed.

Today the data-received handler reads a line and looks for "A" with IndexOf. It then takes the range text from position 1 with a length of Apos - 1. When there is no "A", Apos is -1. When the "A" comes first, Apos is 0. In both cases the length is negative and Substring throws. An empty line ends up the same way. Both numbers then go through float.Parse with the current culture, so under fr-FR a reading like "1000.5" fails to parse as intended. I will only take the substring when Apos is greater than 0 and fall back to an empty string otherwise. I will parse both parts with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, because the sonar writes a period no matter where the program runs. If either parse fails, the line is not a reading. The handler disposes the Graphics it holds and returns without drawing a vector. Skipping the line is better than throwing, because the next line is probably a valid reading.

The axes are also wrong. The vertical line is sized from Width and the horizontal one from Height, so I will swap them: the vertical axis gets Height and the horizontal axis gets Width. In Dispose, when disposing is true, I will dispose port as well so the serial port gets released.

The test should set DefaultThreadCurrentCulture to fr-FR and send an empty line first. It should then send "R1000.5A1500" and check that the yellow vector still appears straight up at the expected pixel. That shows blank lines are passed over and the decimal point is read under a decimal-comma culture. The fixture's Dispose has to reset DefaultThreadCurrentCulture to null so the culture setting does not leak into other tests.